The workflow inspector remote still builds on the BrimeRia base remote and checks transaction results against an old success value, while the other remote components now use the ApProvider base and a single success member, reOK. It needs to line up with them so it compiles and treats a successful field-permission call as success, like the vacation, certificate and dashboard remotes do.

Today WorkflowInspectorRemote derives from BrimeRiaRemote and imports that namespace. After the field-permission transaction, it parses the reply only when the result equals ExecutionResult.erOk and the remote handle is valid. Otherwise it returns the transport's failure text. The other remotes are moving to ApProviderRemote as the shared base and to ExecutionResult.reOK as the one success member, in place of the scattered erOk, reOk, ok, reSuccess and STATE_CONTINUE spellings. This class is left on the old names, so it probably no longer builds against the shared client. I switch the using directive and the base class to ApProviderRemote, and compare against reOK. Keeping a separate alias for the old success value would just preserve the inconsistency.

The override of handleInitializeReturn has to match the base signature. The dashboard remote drops the tuple element names on its override, so I write this one as (bool, string) too. That only changes the names, not the types. The body still deconstructs the base result into ok and error.

Some things still need a look. I should check whether ApProviderRemote's constructor now takes a server context, since other callers pass a third argument. I also need to confirm that every member this class uses exists on the new base. A test should pin down two cases: a reOK result with a valid handle parses the permission reply, and any other result returns the error text.